In the mouse-gesture matching code, the `MouseDevice` pattern variable is named `e`, which reads like an event-args parameter and is confusing next to `inputEventArgs` and `args`. Give it a name that says what it holds, so the XButton checks read clearly. Behaviour must not change.

`Matches` first checks that `inputEventArgs` is a `MouseButtonEventArgs` whose `ChangedButton` equals `_mouseButton`. It then pattern-matches `args.Device` as a `MouseDevice` and binds it to `e`. The switch reads `e.XButton1` or `e.XButton2` and returns true when that button is `Pressed`. In WPF handlers `e` conventionally means the event arguments, so a reader can easily take `e.XButton1` to be a property of the args rather than of the device. I'll rename it to `mouse`. That states what it is and doesn't clash with `args`. This is the same kind of naming cleanup going on elsewhere, such as `previousIds` and `folderContext`.

Nothing else in the method changes. The conditions, the switch cases and the fall-through to the rest of the method stay exactly as they are. Since the variable is local to the pattern match, there are no other references to update. Existing behaviour should be pinned by a test. It should confirm that an XButton1 or XButton2 press with the matching `_mouseButton` still returns true, and that a different changed button does not match in this branch.